The code that fills cells and then writes the results into a target map is hard to follow. Several local variables have names that say nothing about what they hold, such as `ink`, `bows`, `bow` and `mocap`. One dictionary of cell values is called `stats`, which suggests runtime statistics. `CellFilterEngine` is reached through an alias. A comment describes that dictionary wrongly. I want names that say what each thing is and a comment that matches the code, so the next person who changes this logic can read it without guessing. Nothing about how the program behaves should change.

Three pieces of code use the poor names. The fill loop reads `filledValues[col, row]` and skips nulls. If the source and target are the same map, it uses the filled value directly. Otherwise it passes the value to `EvaluateTargetMapWithSourceValue` and skips the cell when that returns null. The dependency walk gathers bracket names from a map's formula and from every `MapActions` entry whose `TargetMap` matches. It reduces stat tokens to their map name with `TrySplitStatToken`, resolves the map and enqueues it with depth + 1, stopping once depth reaches 8. `EvaluateTargetMapWithSourceValue` copies the cell's values into a case-insensitive dictionary under normalised keys, overwrites the source map's entry with the filled value, and evaluates the normalised formula.

The logic itself is sound; the names are what hurt. `ink` is simply the filled value, so I call it `filledValue`. `bows` and `bow` are bracket tokens pulled from formulas, so they become `tokens` and `token`. `mocap` is the map name left after a stat token is split, so it becomes `mapName`. The `stats` dictionary in `EvaluateTargetMapWithSourceValue` is the worst of them. Nearby code calls `GetRuntimeStats`, which really does return statistics, while this dictionary holds ordinary cell values. I rename it `values` and fix the comment above the normalised-key comparison, which currently says the method writes "into its stats", to say "value dictionary".

I am also dropping the `FtCellFilterEngine` alias and calling `CellFilterEngine.TrySplitStatToken` directly. The alias may have been added to avoid a clash with another type of the same name. Before I remove it I need to confirm that the bare `CellFilterEngine` resolves to `FuelMapTuner.Services.CellFilterEngine` from this file's namespace and usings. If some other `CellFilterEngine` is reachable here, the build will fail or bind to the wrong type, and I would keep a qualified name instead. I am choosing plain renames over a restructure, such as pulling the dependency walk into its own method, so that review stays trivial and the behaviour is clearly unchanged.

The other partial files of `MainViewModel` need the same cleanup so the class reads consistently. Positional tuple members like `Item1`, `Item2` and `Item3` become named members such as `.Unit`, `x0`, `x1` and `y0`. The region tuples currently use `r, c, h, w` or `r0, c0, r1, c1`, names that suggest a layout they may not have; they become `x0, x1, y0, y1`. A variable called `rowsCount` actually holds the upper bound, so it becomes `lastRow`, and `text` becomes `referencedMap`. With tuple element names, every producer and consumer has to agree, so I need to check each place that builds or deconstructs these tuples. The paste call that reads `.Item3`, `.Item2` and `.Item1` needs extra care: the new names must map to the same positions as before.

The compiler will catch most mistakes, since a missed rename will not build. What tests should pin down is behaviour. When source and target are different maps, the filled value must replace the source map's stored value only for that evaluation. A null formula result must leave the cell untouched and uncounted. A stat token in a formula must still pull in its upstream map. The walk must still stop at depth 8. The paste analysis must still receive the same row and column origin, including when the X axis is reversed.